When a LEARNINGEXPERIENCE record from the History model goes through data-contract serialization and comes back, its "modified" flags do not survive. A field that was loaded but never edited can come back marked as modified, so the receiving side treats untouched columns as changed and may write them back. I want the modify flags after deserialization to match exactly what they were before serialization, while normal property assignment keeps marking fields as modified. The same problem affects the sibling models (FAMILY, ASSESSMENT, FILESINFO and the Storage version of LEARNINGEXPERIENCE), and they should all behave the same way.

Each data property on LEARNINGEXPERIENCE has a setter that compares the incoming value with the backing field. If they differ, it stores the value and sets the matching flag, for example `_Modify_STAFF_ID` or `_Modify_QUALIFICATION_DATE`. That works for code that edits a loaded object. The class is also a `[DataContract]`, though, and the flags travel with it. The serializer reads members back in name order, and nothing here sets an explicit order, so a flag can be restored before the value it describes.

That ordering is the cause of the bug. The serializer creates the object with default field values. If it restores a flag as false and then assigns a non-default value through the property, the setter sees a difference and flips the flag to true. Only when the value happens to come before its flag, or equals the default, does the serialized flag survive. The result depends on naming, so it is effectively arbitrary.

I can think of a few other fixes. I could give every data member an explicit order so values always arrive before flags, but that changes the wire contract and is easy to get wrong across many generated-looking classes. I could clear all flags in an after-deserialization hook, but that would throw away flags that were legitimately true. The most contained fix is to let the setter know when the serializer is writing into it. I'll add a private, non-serialized `_deserializing` field that is raised in an `[OnDeserializing]` callback and lowered in `[OnDeserialized]`. Each flag-setting setter then skips the flag while the field is raised. The value is still stored, so only the flag assignment is suppressed. The flags then take exactly the serialized values, whatever order they arrive in.

For edge cases, when a value arrives after its flag, the guard just stops the flip, which is the point. When a flag arrives after its value, it overwrites whatever was there anyway, so the guard does no harm. The serializer does not run constructors or field initializers, but a bool defaults to false, and the callback raises it before any member is read. If deserialization throws, the field stays raised on an object that is discarded, which I can accept. After `OnDeserialized`, ordinary assignments flag changes as before.

The guard has to go on every setter in this class that sets a `_Modify_` flag. I'm covering STAFF_ID, TECHNICAL_POSITION, SKILL_CLASS, the QUALIFICATION fields and the OPERATE fields. Any other setters in the class that flag changes still need a check so none is missed. FAMILY, ASSESSMENT, FILESINFO and the Storage LEARNINGEXPERIENCE need the same callbacks and guards, with the same comment explaining the ordering. Other models in the project probably share the pattern and should be checked as well.

A test should build an object with a non-default value but its flag false, round-trip it through DataContractSerializer, and assert the flag is still false. It should also do the reverse and check that a true flag stays true. Finally, after deserialization, it should assign a new value and assert that the flag becomes true, to prove that normal change tracking is unaffected.